The A8 activity (jumping a number along the train with an arrow) has no test covering its main flow, so a regression in it would go unnoticed. I want a test that plays 3 + 2 from start to finish. The hand demonstration must finish before the player can drag the arrow. Dropping the plus arrow on the right square must enable submit and advance the step. After the second correct drop and submit, the result sign must appear with an empty box for typing 5. The hand and the train balls should sit as close together as they do on the real canvas.

The existing tests in this class build each activity by hand. They create a screen, put the controller on it, fill its serialized fields through Set and Structs, then drive the public entry points and step the runtime with RunFrames and RunUntil. A8Controller has nothing like this yet. I'll follow the same pattern, and I'll keep this change to a test only.

The scene needs everything the controller touches on enable. That means the statement arrows, the start sign, the plus and minus signs, and the result sign holding an input. It also needs the placed and unplaced arrow containers, the submit object, the hand animation, the train balls and a post background. The statement comes from a single statement struct with _numero 3, _salt 2 and _suma true. The hyperstep parameters allow one step and one help per level. The result sign holds an Input named answer, so I can check that its attached text is empty when the sign appears.

The hand is the fiddly part. The SmartDraggAnimationController reads its _hand image and _handCanvas, and those have to be set before the object is enabled. So I create the object inactive, add the component, assign the fields, position the hand image, and only then activate it. I place the hand at (1, -400) and the balls at (0, -401), about as close as they sit on the real canvas. That way any proximity logic between the hand and the balls is exercised the way it is in the game and not by accident. I also add a SoundManager, because the controller probably plays sounds when things are placed.

For assertions before any interaction, I expect statement S30 after one frame, the start sign's text to read "3", and submit to be hidden. Then comes the important ordering point. The arrow should only become the player's once the hand loop has run. So I wait until _handAnimationActive goes false, with a generous timeout, before simulating any drag. Dragging before that would test a state the player can't reach.

Dropping is done through OnArrowSelected, then setting the plus sign's local position, then OnArrowDeselected. The square's x position is -521.5 plus 52 times the square index, at y 25. I keep that in a small local function so both steps drop the same way. After dropping on square 4, submit must be active. Clicking the screen's submit button and ending the expression must move CurrentStep to 1 while the result sign stays hidden. That pins down that the first step doesn't jump ahead to the answer.

For the second step, I wait for the hand again, drop on square 5, submit, and end the expression. Then I wait up to 2 seconds for the result sign to become active and assert that the answer box is empty. Together the test pins the hand-before-player ordering, the drop-enables-submit rule, the step advance, and the hand-off to typing the sum. These are the points most likely to break silently if the controller is reworked.